In the view management panel, an edit in progress stays active after the user switches the application out of View Manager mode. When they come back, the panel still holds the stale edit. Leaving the mode should end any edit. Any save question the panel already asks on exit still comes first. The edit should not carry over into a later visit to View Manager mode.

The view model already listens through weak handlers to ViewAdded, ViewRemoved and ViewChanged on _views, and through PropertyChangedWeakEventManager to the active document, projection state and view export manager. It does not listen to _applicationState's GuiModeChanged at all. So nothing clears EditingView when the GUI mode moves away from ViewManager, and the edit survives the mode change. My plan is to subscribe to GuiModeChanged the same way as the other events, with WeakEventHandler.Build and an unsubscribe lambda, so the application state does not keep the panel alive. In the handler I stop editing only when the new mode is not GuiMode.ViewManager and EditingView is not null. That means re-entering ViewManager, or changing mode with no edit open, does nothing.

I run StopEditing through Post rather than calling it inline, matching how ReloadAsync is dispatched. The event may arrive off the UI thread, or in the middle of the mode switch. The panel's save question probably runs while leaving the mode, so this has to come after it. I still need to confirm that ordering. A test should check that switching to a non-ViewManager mode with an active edit clears EditingView. It should also check that a switch with no edit, or a switch back into ViewManager, leaves state alone.